When a batch import into Microsoft Graph fails partway through its throttling-retry pass, the sheet's catch handler marks every item in the batch as failed. Items that already succeeded, or whose failure was already recorded, then get counted a second time, and the failed-item list and totals come out wrong. Only the items whose outcome was never recorded should be reported as failed.

Right now the catch block at the end of the batch method adds `batchItems.Count` to both `sheetResult.FailedItems` and `importResult.TotalFailedItems`. It then builds a `FailedItemInfo` for every index from 0 to the batch size. By the time the code reaches the retry section, though, the first batch response has already been processed. Each item's success or failure is recorded, and the throttled ones are collected into `itemsToRetry`. If the retry request or its response parsing throws, everything is counted again. Successful rows get reported as failed, and already-failed rows are counted twice.

My plan is to keep a nullable list of still-unrecorded indexes, declared before the `try`. I fill it from `itemsToRetry` just before the retry is sent, and I remove each index when its retry response is handled, through `itemsToRetry[requestId - 1].itemIndex`. If the exception happens before that point, the list is still null, so the handler falls back to the full range and nothing changes from today. Otherwise only the leftover indexes are counted and listed. I also skip any index that falls outside `batchItems` as a defensive guard.

Tests should cover an exception thrown during the retry pass with mixed first-pass results: failed counts should cover only the throttled, unanswered items. An exception before the retry should still fail the whole batch.